The front panel subscribes to the playlist "updated" and clip "created" events only by casting the builder singletons to the database base type. The cast is noise and ties this form to how the builders are built. Subscribing should read directly off the builder instances while keeping the same handlers and behaviour.

Right now the form casts PlaylistBuilder.Instance and ClipBuilder.Instance to Cytaria.Contents.Database.Base before attaching Playlist_Updated and Clip_Created. The Changed subscription a few lines down already goes straight through PlaylistBuilder.Instance, so PlaylistBuilder clearly exposes at least one event directly. The casts suggest that Updated and Created probably lived only on the base class, or were hidden or ambiguous on the builder types. I want the builders themselves to expose Updated and Created, so every subscriber can write the plain form and the cast can go. That builder-side change is in other files and still needs a look.

The risk is on the builder side. If a builder declares its own Updated or Created that shadows the base event, dropping the cast would silently attach to a different event that never fires. So the builder members must forward to, or be, the same event the base raises.

A test should show that updating a playlist still calls Playlist_Updated and creating a clip still calls Clip_Created. I should also search the rest of the project for other places that cast these builders to reach the events.